The button that fills in missing main diagnosis codes (CodeOsnDiag) has three problems. When a diagnosis lookup fails or returns nothing, the record still gets updated, using the code left over from an earlier record. Ambulance cases (type 4) are looked up in the wrong database, so they never get their real diagnosis. Separately, the XML export writes ID_AKT as "1" for every row instead of the record's actual value. Each record should receive only its own diagnosis or be left empty, ambulance cases should be resolved correctly, and the export should carry the real ID_AKT.

In Button_Click_4, `newcode` is declared once at the top of the method, outside the `for` loop over `count` records. For each record the Firebird reader loops over the procedure's rows and keeps `f[5]` from the last one. If the procedure throws, the catch only shows a MessageBox and the code carries on. The existing comment admits that the update then runs with whatever `newcode` still holds. If the reader returns no rows, the update also runs with that leftover value. The `CodeOsnDiag is null` guard stops the update from overwriting codes that are already set, but it does nothing to stop a stale code from one case being written into another empty case. That is the real data-corruption problem here.

The smallest fix is to declare `newcode` as an empty string inside the loop body, so each record starts clean. Then, right after the try/catch, I skip the record with `continue` when `newcode` is still empty. That one check covers three cases: a thrown exception, a procedure that returns no rows, and a NULL diagnosis, because Convert.ToString of DBNull gives an empty string. I prefer skipping to writing an empty string. The record stays null, so running the button again will pick it up once the source data is fixed, which matches how the null guard already works. I will rewrite the catch comment to say the record is skipped.

Ambulance cases are the second gap. Type-4 records (`a2[i] == 4`) are sent to the same Firebird procedure as everything else, but their data lives in the ambulance SQL Server database. The comment points to ActEditing, which handles MTypeId 4 the same way. For those records I call the stored procedure `get_info_sluch`, passing `a1[i]` as `@idcase`, and read the `@ds` output parameter. The procedure declares several other outputs (`@sumv`, `@polis`, `@nHistory`, the two dates, `@usl_ok`, `@dr`), and they all have to be added with matching types and sizes even though only `@ds` is used here. That means adding `System.Data.SqlClient`.

I plan to cast `amb.CreateCommand()` to SqlCommand. I still need to confirm that `amb` really is bound to the ambulance connection at that point in the loop. In the ambulance branch the Firebird reader never runs and `cact.Transaction.Commit()` is never called. I should check how `cact`'s transaction is set up, and whether it needs to be closed or rolled back for type-4 records so nothing is left dangling across iterations.

The export has its own bug. ID_AKT is hard-coded to "1" and ignores `dr[9]`, while the surrounding fields (S_PENALTY, S_IST, MCOD) come from their columns. Elsewhere in the project ID_AKT is given meaningful values such as 0 or NULL for unchosen expertises, so a constant of 1 loses information. I will write `Convert.ToString(dr[9])` and drop the comment that describes the constant. A NULL in that column will come out as an empty element, and I need to check that the receiving side accepts that.

For tests, I want a run with two empty records where the first lookup succeeds and the second throws or returns no rows. The second record must stay null and must not inherit the first record's code. An ambulance record should get the `@ds` value from the ambulance procedure. A record whose diagnosis is NULL should be left untouched. The export should show each row's own ID_AKT value instead of "1".